Exceptions are supposed to carry an invariant-language copy of their message in InvariantMessage whenever the TaskManager resource culture is not invariant. Today that copy comes back in the current UI language, so logs and diagnostics lose the culture-neutral text. The invariant copy should really be invariant.

When the TaskManager resource culture is not the invariant UI culture, the factory for the NoWorkflowCommandHandlerHasBeenRegistered exception fills InvariantMessage by calling ResourceManager.GetString with only the key. That overload resolves against the current UI culture, so under a localized culture it probably returns the same localized text the exception already carries. The guard around the lookup means the invariant copy only matters in exactly the case where it goes wrong. The fix is to ask for the string explicitly with CultureInfo.InvariantCulture. I am choosing that over temporarily switching the thread's UI culture, which would be clumsier and would affect other code.

The same keyless lookup pattern appears in the Attribute, ClientAccess, Serialization, SelectionRules and SingleCustomerView factories. Those get the same treatment, including the ones that string.Format the template with arg0. A comment there that says GetString is called with no culture argument needs updating too. A test should set a non-invariant UI culture that has a localized resource, raise this exception, and check that InvariantMessage matches the neutral resource text rather than Message.